The tokenizer, disassembler and assembler code in this script tool has accumulated noise that makes it harder to read and trips compiler and analyzer warnings. Several values are assigned and then overwritten before being used. Some locals exist only to be passed on once. The string operand tag is written as the decimal 136 in one place but as 0x88 everywhere else. I would like this tidied so the code says what it does. Byte output, disassembly text and token values must stay exactly as they are, because existing scripts have to keep round-tripping identically.

The whitespace skipper in the tokenizer peeks a character and, while it is whitespace, assigns `tr.Read()` into `c` and then immediately overwrites `c` with `tr.Peek()`. The read's return value is never used. `ReadQuotedString` does the same thing in two places. It stores the opening quote from `tr.Read()` into `c` before replacing it with a peek. At the end it assigns the closing `tr.Read()` into `c`, which is never read again before the return. These are dead stores. Turning them into bare `tr.Read()` calls keeps the character consumption identical and removes the warnings. In `ReadQuotedString`, `c` then has to be declared at the first peek.

The label branch declares `int val = -1` only to pass it into the Token. Writing `IntValue = -1` directly says the same thing with one less moving part. The quoted-string token uses `IntValue = 136` with a comment explaining that 136 is 0x88. Writing `0x88` makes the link to `bw.Write((byte)0x88)` in the assembler obvious. I'll reword the comment so it no longer needs to translate the number. The value is unchanged, and the comment already says `ConvertToBytes` writes the tag itself.

On the output side, the disassembler builds `var`, `n` and `extra` locals only to hand each one to `sb.Append`. The assembler copies `token.StringValue` into `str` just to encode it. I'll inline all of these. The one thing to check is overload resolution. `n` was an `int`, and `ReadInt32BigEndian` presumably returns `int`, so `sb.Append` still picks the `int` overload and formats it the same way. The other inlined expressions are strings, as before. The `case 0x92` branch keeps its `index` local because it is used further on.

The label placeholder writes `bw.Write((int)0)`. A bare `0` literal is already `int`, so `BinaryWriter.Write(int)` is still chosen and four zero bytes are still emitted. The later patch of `labelsToRef` offsets relies on that width. I'm deliberately not going further than this, for example by restructuring the tokenizer loop or changing how the quoted string handles an unterminated line. The comment notes that an unclosed string's final `Read` consumes the line break. That is behavior, not noise, so it stays as is.

Nothing outside this file should need to change, since no signatures or token values move. A useful test assembles a script containing labels, quoted strings (including Shift-JIS text), integer operands and variables. It then checks the byte output against a known-good binary and disassembles it back to compare the text. The test should also cover leading whitespace and an unterminated quote at end of line. That way the tokenizer's consumption is confirmed to be unchanged, and so are the 4-byte label placeholders.